When a 3D geometry element is restored from saved data before it has loaded, the saved visibility settings of its parts are dropped. After loading, every part shows, and only the expand path forces a refresh. Visibilities restored before load should take effect once the element loads, so the reopened element looks the way it was saved.

Right now the restore path applies saveInfo.Visibilies through Geometry3D.GeometryBuilder.ApplyVisibiles only when IsLoaded is true. If the element is not loaded yet, the data is ignored. The loaded handler later calls Geometry3D.ForceToUpdate when ExpandType is 0, but it never looks at the saved visibilities. Elements deserialized before they join the visual tree, which is probably the usual case when a document opens, therefore lose their hidden-part state.

I'll keep the saved visibility list in a field when the element isn't loaded, and clear the field when it is, since the immediate path already applies it. In the loaded handler, after the existing expand logic, I apply the stored list, clear the field so it runs only once, and call ForceToUpdateIgnoringVisibility so the rebuild keeps what was just applied. A plain ForceToUpdate might reset that state, though its behaviour still needs a check. A null saved list simply leaves nothing pending. A test should restore with some parts hidden before load, raise Loaded, and assert those parts stay hidden. A second Loaded should not apply the list again.